When the separating-funnel iodine experiment starts, Start hides the shake button before captioning it. Start then stops with an exception: the shake button never gets its localized caption and the first step never appears. Start should caption both buttons, keep the shake button hidden and show the first step.

Start sets Lab3D.mouseState, then calls buttonYH.SetActive(false), and only afterwards captions buttonCXSY and buttonYH through GetComponentInChildren<Text>(). Called with no arguments, GetComponentInChildren skips components on inactive objects. So once buttonYH is deactivated the lookup probably returns null and setting its text throws. Everything after that point never runs, including the _MessageTiShi_S._instance.ShowMessage call that shows strStep1 and strBuZhou1.

The smallest fix is to change the order: caption both buttons first, then hide buttonYH. I could instead pass true to GetComponentInChildren so it includes inactive children. Reordering keeps the same lookup style as the neighbouring button and leaves the button in the same final state. The string setup between these lines does not depend on the button, so moving the hide is harmless. A test should build the two buttons with Text children and start the controller. It should then check that no exception comes from Start, that the shake caption reads "Again2", that buttonYH ends inactive, and that the tip panel shows the first step.